The running-task audit in the maintenance workspace names its key locals with trailing digits: `operation0`, `state0`, `action0`, `plan0`, `host0`. The names say nothing about what the values are, so the method is hard to read and review. The same habit shows up elsewhere in the installer code, for example `uncertainOperation2`, `settledOperation2`, `expected2` and `covered0`.

These locals should have names that say what they hold. The audit's behaviour must not change: the same checks, the same failure codes and the same messages, with the same state value reported.

`AuditRunning` starts by pattern-matching `currentOperation` into `operation0`. From that record it reads `state0`, and `action0` through a `plan0` out variable. Those three values then feed almost every check that follows. `state0` is the second argument to every `preview.Fail` call, from `TASK_BADGE_KIND` down to `TASK_READ_AS_LOST`. `operation0` goes into the `WorkflowOperationPresentation` and `TaskProgressPresentation` helpers. Further down, `host0` holds `deploymentHeaders[operationLayout]` for the stepper checks. The digits carry no meaning. They read like a counter, and they make the reader wonder whether some `operation1` or `state1` exists.

I want names that describe the value. The record becomes `operation`, since it is the only operation the method audits. The state and action become `taskState` and `taskAction`, and the plan becomes `taskPlan`. I avoid a bare `state`, partly because the method also passes the string literal "state" to `Value`. A prefixed name reads more clearly next to the `taskHeader`, `taskFailure` and `taskDetails` fields the audit already uses. `host0` becomes `deploymentHeader`, because that is what the value is: the entry from `deploymentHeaders` whose `Steps` gets compared. The name "host" told the reader nothing about that.

I rename and nothing more. I could fold the repeated `TaskProgressPresentation.CurrentStep(operation0)` calls into one local, or reshape the stopped-state flags. Either would mix behaviour-adjacent edits into what should be a pure readability change, and would make review harder. `current0` in the module lookup and `flow0`, which saves `deploymentFlow`, keep their names for now. They are narrow-scope helpers, and changing them is not needed to make the main flow readable. The other renames, such as `recoveringOperation`, `stoppedOperation`, `expectedDetails` and `coveredModules`, follow the same rule of naming the value, not numbering it.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing or nested scope, so before settling on `operation` I still need to check the rest of the method. That includes the later blocks that reread the task and wait on `asked.Task`. No lambda parameter or pattern variable there may already be called `operation`, `taskState`, `taskAction`, `taskPlan` or `deploymentHeader`. Any clash would show up as a compile error, not a silent change, but I would rather pick names that avoid it from the start. The field `currentOperation` has a different name, so the pattern variable does not hide it.

The meaning must stay exactly the same. Every `preview.Fail` must still report the task's state string in the same slot, and the message texts and failure codes must not change. Conditions such as `taskAction != "install"`, `done = taskState == "completed"`, and the `OutcomeTitleKey` comparison keep the same operands and operators. The edit is mechanical, so I have to make sure every occurrence is replaced, including those inside interpolated strings and the long `TaskFlowSteps` argument. Otherwise the build fails on an unknown identifier.

For verification, the project has to build. The preview audit run over the same scenarios should then produce the same failures, or none, as before: same codes, same state argument, same messages. No new test is needed, since behaviour does not change. The existing audit scenarios already cover the branches whose variables get new names: stopped for recovery, reported recovery, completed-but-unverified, verified success, and in-flow versus from-home steppers. Those scenarios are the check that nothing shifted.